The remoting wrapper classes are cluttered with explicit casts to IImplementable before reading Implementation, even when the value's declared type already exposes that member. This makes the generated-style accessors harder to read and review. The cleanup should leave every setter behaving exactly as it does today.

In this wrapper, the Jp and Cid setters first run an InvokeRequired check and then a null check. For a non-null value they cast it to IImplementable, read Implementation, and cast the result back to IJointParams or IClass_ID before storing it on Impl. The getters wrap whatever non-null value Impl returns in a new RJointParams or RClass_ID that shares __Sync. The inner cast to IImplementable only adds noise. IJointParams and IClass_ID probably already derive from IImplementable, so that cast is an upcast that can never fail. I can read value.Implementation directly and keep the outer cast to the target interface, because Implementation is typed as object.

The null check stays exactly as it is, so a null value still stores null. Only code that compiles against these interfaces is touched. If either interface did not expose Implementation, the build would fail, which tells me it is safe. The same simplification applies to the sibling wrappers' setters, their Implementation getters and their Equals methods, so I will make them consistently. A test should pin down three things: assigning a wrapper to Jp or Cid stores the inner implementation, assigning null stores null, and the getter returns a wrapper that compares equal to the original.